In the ThemeEditor main form, the About, Welcome, Audio, Video, Selector Bar Editor and Options dialogs are created and shown modally, but nothing frees them when they close. Opening them repeatedly leaks window handles and resources. Each dialog should be freed once the user closes it.

Each handler makes a new form (frmAbout, frmWelcome, frmAudio, frmVideo, frmSelectorBarEditor, frmOptions) and calls ShowDialog(this). In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So the handle and any controls, fonts or images it holds stay alive until the garbage collector finalizes it, which may be much later. Anyone who opens these dialogs often keeps building up unmanaged resources.

The fix is to call Dispose on each dialog right after ShowDialog returns. A using block is the more idiomatic choice and would also cover exceptions. A plain Dispose call is the smallest change and keeps each handler's shape, including the options handler, whose font and colour re-apply comes after the dialog. That code reads from Theme and Globals, not from the dialog, so disposing before it is fine. Whether any of these forms reads its own fields after close, or is cached elsewhere, still needs a check. A test should open and close each dialog and confirm IsDisposed is true afterwards.